The Backstage About view model no longer compiles. `LicenseSettings` and `Assembly` now resolve ambiguously against other types in scope. The file should build again, with the version shown on the About page still taken from the licensing assembly as before.

The About view model imports `Alrinor.Sprout.Branding` along with several other Sprout namespaces. It refers to `LicenseSettings` and `Assembly` by simple name. Both names now probably also exist in another imported namespace, so the compiler can't tell which one is meant. Neighbouring view models hit the same kind of clash with `Application`, `ServiceProvider` and `Math`. There, the fix is an alias or full qualification, not dropping a namespace import, since other code in the file probably still needs it. I'll do the same here. I'll pin `LicenseSettings` to the Branding type with a using alias, because it is probably used in several places. For the single `Assembly.GetAssembly` call I'll write `System.Reflection.Assembly` in full.

Behaviour shouldn't change: the version still comes from the assembly that holds `IFeatureLicense`. A clean build of the project is the main check. Other files that use these names may need the same treatment.